Uploading a local directory to a BentleyWSG repository can fail or produce a name clash. This happens when a remote folder with the same name already exists under the parent. The new remote folder should get a name that no sibling folder already uses, so that uploads of repeated directory names succeed.

Right now the code fetches the projects under the parent whose names match the local directory name, using GetProjectsByNamePattern. It then passes their Id values to Utility.FileUtils.GetNextUniqueFileName as the set of names to avoid. Ids are not names, so the helper most likely never sees a collision. It returns directoryInfo.Name unchanged, and CreateProject is called with a name that is already taken. The comment beside the call says ids are passed in, which matches the bug rather than the intent.

The fix is to pass folders.Select(f => f.Name) and to reword the comment to say names. I would not compare against ids in any other way, because uniqueness is about display names. The helper's behaviour around case sensitivity and the suffix format probably still needs a look. A test should create a sibling with the same name and check that the created folder gets a different name. With no existing match, it should check that the original name is kept.